The msi.dll return-code enum has drifted into carrying several names for the same value. Success is spelled ERROR_SUCCESS, MSI_OK, OK and Ok, failure as ERROR_FUNCTION_FAILED or MSI_ERROR, and more-data as ERROR_MORE_DATA or MORE_DATA. Call sites pick whichever spelling they like, so the same check reads differently from file to file, and logged result values are ambiguous. I want every caller, including tests, to use the standard Windows names. The enum should keep only those, and only the codes the code actually uses. Behaviour must not change.

Right now the table-creation code in BusinessLayer.Tables returns and compares against MSIERROR.MSI_OK and MSIERROR.MSI_ERROR. CheckAndCreateTable returns the GetSummaryInfo result unless it is MSI_OK. CreateTable returns MSI_ERROR when schemas is null, when no SchemaInfo has MinSchema at or below the package schema, and when the table isn't defined in the matching schema. The MsiDatabaseOpenView and MsiViewExecute results are checked against MSI_OK. Each of these aliases has the same underlying value as a standard name (MSI_OK equals ERROR_SUCCESS, MSI_ERROR equals ERROR_FUNCTION_FAILED), so the program works. The trouble is purely that one value has several names.

I'm collapsing the enum to ERROR_SUCCESS, ERROR_MORE_DATA, ERROR_NO_MORE_ITEMS and ERROR_FUNCTION_FAILED. I'm also dropping codes no one references, such as ERROR_INVALID_HANDLE and ERROR_INVALID_TABLE, rather than keeping the aliases as Obsolete shims. Shims would preserve exactly the inconsistency I'm removing. Since the values are unchanged, every replacement in this file is a rename with identical numeric results. The early-exit paths, including closing the view handle, stay as they are.

Removing the aliases will break every caller that still uses them. That includes the table writer, the summary/platform detection code (OK, MORE_DATA), the WPF creation flow (Ok) and the test suite (MSI_OK). All of these need the same rename, and the compiler will find any I miss. One thing to confirm is that nothing depends on the enum's string form, because the log formats `result` with "{1}" and "{2}". The printed name for 0 or 1627 could have been any of the aliases, and now it will always be the standard name. That is an improvement, but log-parsing tooling is worth a quick look. The tests should still assert ERROR_SUCCESS from WriteToMSIDB and Commit. A schema-miss case returning ERROR_FUNCTION_FAILED would also be worth pinning down.